The BMI sensor manager in the algo plug-in data manager is hard to read and review. It uses bare numbers where named commands and modes exist: feature codes 22 and 34, and previous mode 0. The shuttle ID field is called `sid`, and locals have cryptic names like `strCnt`, `stg` and `tempStrmLogSett1`. Casts that do nothing are scattered through it. Please tidy the class so that what each check means is clear from the code. Behaviour must stay exactly the same, because this class drives live streaming and mode switching for several shuttles.

Today `BMISensorManager` keeps the shuttle ID in a field named `sid`. Three places compare it with "0x1B8" to decide whether to skip the reset in `ModeSettings`, skip `StreamingSettings`, and pick the status byte for streaming. The packet handler accepts register data only when `feature` is 22 or 34. `ResetSensorSettings` restores defaults only when `previousMode == 0`. A reader has to know the protocol by heart to see that these mean the get-command reply, the sensor-result reply and accelerometer mode. The existing comments just repeat the numbers, so they don't help much either.

I will rename `sid` to `_shuttleId` so it matches the underscore style of the other fields, such as `_objBmi` and `_integratedMag`. I will also rename the streaming loop's `strCnt`/`stg` to `streamCount`/`streamIndex`, and the chunk descriptors to `firstChunk`/`secondChunk` and `chunk`. The magic numbers become `(byte)ECommand.GET_COMMAND`, `(byte)ECommand.GETREPLYSENSORRESULT` and `(byte)ModeType.ACCMode`, and the comments will name them too. Before I swap them, I need to confirm in the enum definitions that these members really are 22, 34 and 0. If any of them differs, this would silently change which packets are parsed or when defaults come back. The sibling sensor managers are getting the same treatment: `BsxWorkingModeValues` replaces raw lib-mode numbers there. So using the existing enums fits the direction of the codebase better than adding new local constants.

The redundant casts go as well. These are `(int)` on `AccelXvalue`/`GyroXvalue` and the rest, `(ushort)0` passed to `SetMultiIOConfig`, and `(byte)16` and the like assigned to `NoofDataRegisters`. Each needs a quick check. The accel and gyro properties must already be `int`, or a type that converts implicitly; if they are `long` or `double`, dropping the cast breaks the build. For `SetMultiIOConfig`, I have to make sure there is no overload that takes `int`. If there were one, a bare `0` would bind to it instead of the `ushort` version. The byte literals are constants in range, so the implicit conversion is fine there.

I am deliberately leaving the "0x1B8" string literal, the 27/10 status-byte choice and the streaming flow alone. The literal is repeated, and it might be worth a named constant later. But this pass is about naming and casts, and touching the control flow would widen the review. The comment about `streamCount` being captured once before the loop still holds under the new name. A mode change during processing is still only picked up on the next call.

Edge cases are mostly about preserving behaviour exactly. The feature filter must still treat every other feature as a pure TransmitCommand toggle. `ResetSensorSettings` must still act only on the previous mode, before `_mode` is overwritten. The chunk layouts must keep the same values. For the two-chunk setup, that is start 0x0C with 16 registers on SPI or 15 on I2C, and start 0x1D with 2 or 1. For the single-chunk setup, it is start 0x1C with 2 registers on SPI. The I2C path there still adds the chunk without setting a register count, and I am not changing that here.

A test should pin down three things. First, that packets with the get-command and sensor-result feature codes still update register data for the BMI sensor ID, while others do not. Second, that `ModeSettings` runs the reset for a non-0x1B8 shuttle and skips it for 0x1B8. Third, that the generated streaming settings have the same start addresses and register counts for SPI and I2C as before. If the enum values match the old literals, all of these should pass unchanged.